The product view marks a product as low in stock when three or fewer items are left. That labels too many items as scarce. Only two or fewer should count as low stock; from three upward the product should show as in stock.

When StockBalanceExist is true, the view model reads Product.Stock.Value and sets two things from it: StockBalanceText and StockBalanceImage. Each is a nested conditional. Zero gives the out-of-stock resource, a value up to and including 3 gives the low-stock resource, and anything above gives in-stock. The threshold is just too generous, so I lower it from 3 to 2 in both expressions. Keeping the text and the icon in step matters, because a mismatch between label and picture would look broken. Pulling the limit into a shared value would help, but the two literals sit side by side and this is a one-number fix. UpdateShelves and everything after it stay as they are.

A test should pin the boundaries. Stock 0 is out of stock. Stock 1 and 2 are low stock. Stock 3 is now in stock, and both properties must agree each time. Negative stock still falls into the low-stock branch, since it is at most 2. That was already true, and it is worth checking against how the backend reports stock. Other places that show stock with a similar threshold probably need a look, so they stay consistent.